XML produced by the UTF-8 serialization helper cannot be handed straight back to the helper that deserializes from XML text. The returned string starts with a stray byte order mark ahead of the XML declaration, so the round trip probably fails. Serialized UTF-8 XML should read back cleanly, including non-ASCII content.

Right now the method builds an XmlSerializer for sourceType and writes through an XmlTextWriter over a memory stream using System.Text.Encoding.UTF8. That encoding instance emits a preamble, so the byte order mark goes into the stream before the declaration. When the bytes are read back from BaseStream and turned into the returned string, the mark survives as a leading character. A text-based reader then sees content before the root, which is probably why deserializing from that text breaks.

I could strip the leading mark after converting to a string, or skip the preamble bytes when reading the stream. But the cleaner fix is not to write it at all: I'll pass a new UTF8Encoding(false). The declaration still names UTF-8, and characters are still encoded as UTF-8. The test should serialize an object whose Name holds a non-ASCII character such as "ä", pass the string to DeserializeFromXmlText, and assert that the value comes back unchanged. That checks both the missing mark and the correct multibyte encoding.